When sending an invoice fails, the issuer response loses the send's own result. It is replaced by data from an empty inquire result, so the caller gets a blank or misleading status instead of the actual error. Failed sends should report what the send returned.

Today SendResponseToResponseInvoiceIsser first builds a ResponseInvoice from the send fields. Then, whenever response.InquireResponse is non-null, it throws that away and rebuilds it from the inquire result, keeping only danfe and qrcode from the outer response. SendResponse's constructor always creates InquireResponse, so the non-null check almost always passes. On a failed send, the inquire object is just the constructor's empty instance, and converting it wipes out the send's code and message.

I want to also require response.Success before switching to the inquire result. On success the existing replacement still happens. On failure the send fields stay, and danfe and qrcode are still copied over as before. I'm not changing the null check, because an empty-but-present object is the real problem, not null. I'll update the comment to match. A test should show that a rejected send surfaces its own code and message, and that a successful send still reports from the inquire result.